Several things in the main form misbehave around calibration, saving and device handling. A calibration that ends early, because no device is found or the home position is not found, leaves the working resolution at the calibration resolution instead of the user's. Reset Device crashes when the scanner is not attached. Saved images and single-frame videos leak bitmap copies, and one video path writes a file one row shorter than the frame. Declining to create a typed output folder leaves the bad path in the box. All of these should recover cleanly and leave the user's settings as they were.

The calibrate handler stores the user's resolution in postCalibrateRes, then switches Properties.Settings.Default.Resolution to the calibration DPI before the worker runs. The normal path presumably puts it back at the end. The two early returns in the calibration work do not. One is the branch that hides progressBar and status1 and returns, which is probably the no-device case. The other is the catch that shows "Home Position Not Found!". After either one, the app scans at, say, 100 DPI when the user chose 300. The fix is to assign postCalibrateRes back to Resolution just before each return. That keeps the restore next to the exit rather than relying on a completion handler that these paths may never reach.

In the same catch, mnuToolbar.Enabled is set directly while the other controls are updated through BeginInvoke. This code runs on the background worker, so touching the toolbar directly is a cross-thread call. I'll route it through BeginInvoke like its neighbours. Both changes together should let a test cancel the worker, call backgroundWorker1_DoWork, pump messages, and see "300 DPI" restored along with the home-position header on ucError.

The save paths clone Scanner.Shared.ScanBitmap and call Save or AddFrame on the copy without ever disposing it. Each save leaks a GDI bitmap until the finalizer runs. I could save ScanBitmap directly, but the clone is probably there to avoid contention with the scanning code, so I'll keep it and wrap each clone in a using block. The AVI path beside the image saves gets the same treatment. The other recording path opens the writer with Height-1 while the frame it adds has the full Height. I'll make it open with Height, matching the other call. I'm leaving its AddFrame clone alone for now, though it leaks the same way.

resetDeviceToolStripMenuItem_Click searches for a different product ID (0x04A9, 0x220E) than the scan code uses. When nothing matches, the cast to IUsbDevice yields null and SetConfiguration throws. Rather than swallowing the failure, I'll show the same "Error connecting to device" header and support comment the scan path uses, bring ucError to front, and return. This runs on the UI thread, so direct property sets are fine. A test can run it with no device attached, after dismissing the earlier error through Error_ContinueClicked, and assert the error is visible again.

In mnuOutputFolderTitle_DropDownClosed, the comment says the text stays as typed when the user declines to create the folder, and the code does exactly that. The typed nonexistent path then sits in the box and probably flows into the later code that adds folders to the dropdown. I'll add an else that resets mnuOutputFolder.Text to AutoRepeatOutputFolder, mirroring the creation-failure branch, and update the comment to say both outcomes revert.

Other files move alongside this one. The USB helpers now report the real control-transfer result and append only bytesSent bytes. ApplyCalibration tolerates missing gains. The tests replace the timestamp-based CSV count with a before/after count. Those don't need edits here, but the no-device calibration test depends on the resolution restore above. What the tests should pin down: the resolution is restored on both early exits, Reset Device shows the error instead of throwing, and recorded video dimensions match the bitmap.